The private `State` struct in the card reader UI, which tracks which tachograph cards are present and in which reader, names its fields `_cards1`, `_cards2`, `_readers1` and `_readers2`, and its constructor parameters the same way. From those names alone you cannot tell which snapshot is the older one and which is the newer one. That makes the insert/remove logic hard to read and easy to get backwards when editing. I'd like the names to say plainly which snapshot is the earlier one and which is the latest. Behaviour must not change.

`State` holds two card sets and two reader maps. `With` builds a new state by shifting the second pair into the first slot and putting the new data in the second, so the "1" fields are always the previous poll and the "2" fields the current one. `GetInsertedCards` returns the current cards minus the previous ones. If there is no previous set, it returns all current cards, or an empty sequence when both are null. `GetRemovedCards` works the other way round. `GetInsertedCardReader` looks in the second reader map and `GetRemovedCardReader` in the first. It all works, but the numeric suffixes hide that ordering, and a reader has to trace `With` to learn it.

The fix is a pure rename: `_cards1`→`_previousCards`, `_cards2`→`_currentCards`, `_readers1`→`_previousReaders`, `_readers2`→`_currentReaders`. The constructor parameters get matching names. I considered documenting the meaning with comments instead, but the names are used in every method, so putting the meaning in the identifiers helps everywhere at once. Restructuring into a pair of snapshot objects would be a larger change than the problem needs. Keeping the constructor parameter order (previous cards, current cards, previous readers, current readers) means callers that pass arguments by position keep working.

I must keep each use pointing at the same slot, especially the null checks in the ternaries and the argument order in `With`, so nothing swaps by accident. The methods keep their behaviour for null sets: no previous set means everything current counts as inserted, and no current set means everything previous counts as removed. The reader lookups still use `TryGetValue` on a possibly null map exactly as before, so I change nothing about that. `State` is private to the enclosing type, but any code there that creates one with named arguments would need the new names; it probably uses positional arguments, but that is worth checking.

Tests should pin the behaviour so the rename is shown to be neutral. Moving from an empty state to a set with one card should report it inserted along with its reader. Moving back to empty should report it removed along with its old reader. A card present in both snapshots should appear in neither list.